The project requirement detail page leaves its note field empty even when the requirement has a note saved. Its back button also closes the window without refreshing the list underneath. The page should show the saved note. Going back should hide the window and refresh the page behind it, so users see current data.

Page_Load in the requirement detail page fills ProjectRequirement_Name and the created/modified dates from the loaded projectRequirement inside the !IsPostBack branch, but it never assigns ProjectDetails_Note. The note is stored and just not displayed. I set ProjectDetails_Note.Text from projectRequirement.ProjectRequirement_Note next to the name. A null note should simply render empty. The back button has no client handler for hiding and refreshing, so I give back.OnClientClick the value of ActiveWindow.GetHideRefreshReference().

I assign that handler before the IsPostBack check, not inside it, so it is set on every request. I would rather not rely on the control carrying it across postbacks. I use the existing ActiveWindow helper instead of writing the script by hand, which keeps the output consistent with other pages. A test should load the detail page and assert that the note field reads "说明". It should also check that the back element's onclick starts with EAN.activeHide('refresh').